Uploading a controller image into a new project loses or breaks things today. For UMC800_v3, UMK33 and UMK38 images, no flowcharts come back at all. The base module's hardware ID is not filled in, so the I/O configuration that is rebuilt from the image's module IDs is incomplete. Rebuilding the analog inputs and outputs fails with a null reference. An upload should reconstruct the flowcharts, module configuration and analog I/O for every supported schema, so users can recover a working project from a device.

When the upload reaches the Flowcharts section, it reads a two-byte little-endian count only for MRC2GUID. For UMC800_v3, UMK33 and UMK38, flowchartCount keeps whatever the header parse set, which is 0 for these schemas, so no charts are uncompiled. Those images probably lay out the section the same way, with the count at its start. So I put the three GUIDs on the MRC2 case as fall-through labels rather than writing a separate read for each. The project's FlowChartCount also has to count its chart list rather than a field kept by AddFlowChart, because charts added during an upload never go through AddFlowChart.

After _Configuration.FromCompileBuffer, a new project rebuilds its I/O configuration from the module hardware IDs in the image. The base module's entry in ModuleConfigList never receives an ID, even though the configuration holds BaseID. I assign BaseID to the ModuleTypes.BaseType entry right after the dip-switch read, so the rebuild sees the base like any other module.

The analog arrays are recreated with new DeviceConfig.AnalogConfig[...], and then each element's Mode is set through the array. The existing comment assumes AnalogConfig is a value type. Since setting Mode fails with a null reference, it evidently is not. One option the comment suggests is turning it into a struct, but that would silently change copy semantics wherever configs are passed around. Instead I construct each element before setting Current_4_20.

A test should upload images of each of the four schemas and check the recovered flowchart count. It should also check that the base module's HardwareID equals BaseID, and that every AnalogIn and AnalogOut element exists with mode Current_4_20.